PirateShip, a G+ Deluxe game with five reels, four rows and all 100 lines always bet, should draw its paylines from the payline configuration used by the G+ family. Today it uses the generic 100-line 5x4 one. WickedBeauty is being moved the same way, so the two games stay consistent.

In InitPaylineRenderer, PirateShip calls base.InitPaylineRenderer and then assigns pPaylineConfiguration a new PaylineConfiguration_100_Lines_5x4. The comment in InitPreAssetVariables names that same class to explain why iNumberOfRows is 4 and m_iNumberOfPaylines is 100. WickedBeauty is switching to PaylineConfiguration_100_GPlus5x4, so I make the same one-line swap here and update the comment so it names the class actually in use. The row count, the 100-line setting and the always-bet note do not change.

I still need to check that PaylineConfiguration_100_GPlus5x4 exists and has exactly 100 shapes with matching colours, using rows 1 to 4 across five reels. Otherwise m_iNumberOfPaylines and the reel set's line count would no longer agree. A test should build PirateShip's renderer and assert that the configuration type is right and that it has 100 lines on a 5x4 grid.